The header comment at the top of this attack-resolution file describes hit chance and damage, but it stops before several things a hit actually does. It leaves out the rolls for instant kill, puncture, stagger and status effects, how focus is gained per hit, and the shield drain applied after the attack. It also implies critical hits apply even when there is no attacker. Readers tuning combat need the whole flow described correctly.

The current header walks through evasion, the damage roll, the invisibility multiplier, focus, critical hits, resistance and armor, and shields. Then it ends at punctures going straight to health. The crit sentence reads as if any attack can crit. From what I understand of the attack code, the crit roll uses the attacker's CriticalChance plus its melee or ranged chance, so it only applies when an attacker exists. I want to say "attacks with an attacker only" there. I still need to check that branch again to be sure. The comment also never mentions the per-hit rolls: InstantKillChance, PunctureChance, StaggerChance, and each status effect's ChancePct. That last one has the ChanceStat value added when AddChanceStat is set. Whatever fires is collected into the shot's triggered effects.

After those rolls comes the bookkeeping. Each hit by an attacker earns it its Focus stat as focus on the target. After the attack is displayed, PostProcessAttack applies that focus and moves ShieldDrain percent of the shield damage dealt into the attacker's shields. I will confirm the ordering and names against the code before writing them down. This is a comment-only edit, so behavior stays the same and no test is needed. I rewrap the existing sentences around the crit qualifier and append the new ones.